The fade-to-white on the nail materials breaks early. While the corrosion animation runs, the colours of tieDing_4, tieDing_1 and tieDing_2 are meant to brighten gradually until they reach white. Instead they snap to white after only a few frames, because the alpha climbs along with the RGB channels and trips the reset. The brightening should stay gradual, leave alpha alone, and clamp only once the colour itself has reached white.

Each of these branches adds a grey `new Color(0.3f, 0.3f, 0.3f)` (or `0.03f` for tieDing_4) to the material colour. The three-argument Color constructor sets alpha to 1, so every addition also raises alpha by a full 1, scaled by Time.deltaTime in the tieDing_1 and tieDing_2 cases. The clamp checks `color.a > 1f`. Alpha starts near 1, so that check fires almost at once. The colour is then reset to white well before the RGB channels have had time to brighten. For tieDing_4, the existing comment even admits the reset happens after only a few frames.

I'll use the four-argument constructor with alpha 0, so the additions change only the RGB channels. I'll also switch the clamp to test `color.r`. I could check all three channels, but they start equal and get identical increments, so red stands for all of them, probably, as long as the materials start grey. The reset still writes `new Color(1f, 1f, 1f)`, which forces alpha to 1. That seems fine for opaque materials.

Other spots in the file or project that use the same pattern still need a look. A test should step the effect and assert that alpha stays unchanged while RGB rises. It should also assert that the clamp only triggers once red goes above 1.